The ledger import tests keep their own private copy of what several test classes need: opening a project from the templates, a small 2023 ledger with four accounts and four voucher lines, the account-level derivation, and deleting project files afterwards. Another test class already has a richer 2024 ledger of its own, so the suites check different books and drift apart. The import tests should run on that same shared ledger and project helpers, with their expected counts and balances updated to match. The zip helper's failure path on a missing source file should also be covered.

Today the import test class opens a project itself. It builds a one-row CurrentTODO view for a random "T…" code and year 2023, then calls DB.GenProjectDB and DB.GenProjectZTDB. FillLedger writes four accounts, two vouchers and opening balances through ZtMgr's Excel savers and InsertKMYE. DeriveLevels(nd) repeats the level logic of the view models. Dispose clears AppContext.CurrentTODO, forces a GC and deletes the .db, ZT.db, -wal and -shm files. The class is also in an "AppContext" collection. A 2024 ledger with the same kind of plumbing lives in another test file, and the ProjectFile/Base helpers are copied between files.

I'm pulling all of this into one shared static class, LedgerData, in a new file. It holds Nd, Base, ProjectFile, Table, OpenAndImport, the level derivation and open/close helpers. This test class then reaches them through a using static. I considered keeping a local FillLedger beside the shared one, but that just keeps two ledgers to maintain. The shared one is larger: six accounts including 1122 and 6001, four vouchers across January to March, and openings of 10000 on the bank accounts. That exercises more of the level and balance code. The same new file moves the assembly-wide DisableTestParallelization attribute out of the application tests. With parallelization off everywhere, the per-class "AppContext" collection adds nothing, so I drop it. Whether its collection definition is still referenced anywhere else needs a look.

In this class, OpenProject shrinks to calling the shared Open() and recording the code, and Dispose just calls Close for each recorded project. The GC, finalizer wait and file deletion probably move into Close. The backup-zip test switches to OpenAndImport and records the returned code so Dispose cleans it up. It still inserts the ledger header row with InsertZTXXEX itself, because that row isn't part of the shared import as far as this test relies on. The Excel mapping test keeps its own account import but calls the parameterless DeriveLevels, which presumably uses Nd internally.

The zip test's expectations follow the new data. The subject count goes to 6 and the voucher-line count to 8. The February check moves from the cash withdrawal to the receipt: 1002 gets a debit of 1000 through its sub-account 100201, with an opening of 9500 (10000 less January's 500) and a closing of 10500, and 1122 is credited 1000. The voucher dates list grows to eight entries, adding 02-18 and 03-03 pairs. The parent link of 100201 to 1002 and the "1.0.1" version check stay as they are.

I'm folding the separate DBUpdater fact into the preceding fact that already opens a project. It drops the version and system tables and checks that DBUpdater brings them back. It needs no ledger of its own, and one fewer project open/close saves template work. A comment marks where the second scenario starts.

The new coverage is small. Before copying the real ledger file, zipping a nonexistent none.db should return a message starting with "Error" rather than throwing, next to the existing "Success" case. Other test files that used their own copies of these helpers need the same switch to LedgerData. I also need to check that the shared Close tolerates a code that was never opened, since OpenAndImport calls it up front.